The reagent vial indicators have only one "good" state, calibrated, and one idle state, not calibrated. That cannot tell a vial that was thawed and calibrated by the instrument from a reagent the operator supplied by hand. Manual reagents end up treated like everything else: their reagent info gets cleared, or they get flagged as a failed calibration when indicators are unblocked. The indicators should show three distinct states: waiting for calibration, thawed and calibrated, and manual reagent. Manual reagents should keep their information and must never be reported as a calibration failure.

The status logic in this GUI class hinges on two values, ReagentStatus.NotCalibrated and ReagentStatus.Calibrated. In the eight-bottle loop, any indicator whose Status is not Calibrated has its reagent info reset to EnumReagentType.Unknown with an empty name. A calibrated one has its Remaining set to RemainingReagentEnum.Empty, behind an inner check that is redundant today. UnblockReagentIndicator turns every status other than NotCalibrated or Calibrated into CalibrationFailed. The clearing routine puts each non-blinking indicator back to NotCalibrated, and the designer initialises all eight vials to NotCalibrated.

The problem is that "calibrated" covers two different situations. One is a vial the instrument thawed and calibrated. The other is a reagent added manually. "Not calibrated" also reads like an error when it really means the vial is waiting for its turn. I am replacing the pair with three states in the control library's ReagentStatus enum: WaitingForCalibration, ThawedAndCalibrated and ManualReagent. I considered keeping Calibrated and adding a separate manual flag on ReagentVialStatus. But Status is the single value the indicator is driven by and that every check here compares against, so a second property would mean every condition has to consult two things. One enum value per visible state is simpler and harder to get wrong.

In the loop, the reset condition becomes "neither ThawedAndCalibrated nor ManualReagent", so manual reagents keep their type and name. The inner check now matters. Only ThawedAndCalibrated sets Remaining to Empty, so a manual reagent keeps whatever Remaining it already had. I think that is right, because a manually supplied reagent's level is not something this code consumed. It is worth a second look with whoever owns the reagent workflow. In UnblockReagentIndicator, ManualReagent joins the exempt statuses, so unblocking never reports a manual reagent as CalibrationFailed. The clearing routine and the designer defaults use WaitingForCalibration wherever they used NotCalibrated. The "do not clear while blinking" rule during recalibration stays as it is.

Edge cases: blinking indicators must still be skipped when clearing. A vial already marked CalibrationFailed, or any other status outside the three, still collapses to CalibrationFailed on unblock, same as before. The designer file is generated, but I am editing the Status assignments directly so they compile against the new enum. Regenerating would give the same result.

Outside this file, the enum lives in the control library, and the indicator's drawing code probably needs an image or colour for ManualReagent. That still needs a look. Every other reference to NotCalibrated or Calibrated has to be found and mapped, because the old names go away. In the user GUI there is a bottle reset/clear method whose comment says Warning and Last are never overwritten. Its guard currently returns early on NotCalibrated or CalibrationFailedThusBlocked instead, so I am changing that guard to Warning or Last to match the comment. Anything that sets a vial to the manual state, probably the manual reagent entry path, also has to set ManualReagent rather than the old calibrated value.

Tests should pin down the loop per status. ThawedAndCalibrated keeps its info and gets Remaining Empty. ManualReagent keeps both its info and its Remaining. Every other status is reset to Unknown with an empty name. For UnblockReagentIndicator, WaitingForCalibration, ManualReagent and ThawedAndCalibrated must come out unchanged, and something like CalibrationFailedThusBlocked must become CalibrationFailed. The clearing routine should set WaitingForCalibration on non-blinking indicators and leave blinking ones untouched. In the user GUI method, Warning and Last must stay visible after a reset.